Two places in the fastening preset module wrap arithmetic in Convert calls that add nothing: the write address calculation and the min/max range check. They make the intent harder to read. I want plain arithmetic in both places with identical results, so the code reads honestly.

The write path computes the write address as Convert.ToInt32(preset * MaxPreset + row) + 1, using the same layout as the cell-changed handler. The validation scales the entered value with Convert.ToDouble(value) * offset before comparing it against MinValues and MaxValues. The address expression is already integer arithmetic, so the conversion changes nothing. Dropping it keeps the same block-start-plus-row layout that the comment describes. The result is still cast to ushort for ChangedValue, as before. I keep the int local rather than folding the cast in, so the address stays easy to inspect.

The range check needs more care. Convert.ToDouble forces the multiply into floating point. With it gone, value * offset is only equivalent if offset, or value, is already a double. If both were integral, the product would be computed as an integer, could overflow, and only then widen. I need to confirm offset's declared type before making the change. A test should pin down the boundaries: inputs whose scaled value sits exactly at MinValues[row] and MaxValues[row] must pass, and values just outside must fail. A fractional value times a fractional offset should compare the same as it does now.